The ParameterCollection "Set" nodes that take a key or parameter, a Count and a First Value hand Count straight to the collection. They pass a reference to a single local copy of the value. When a user gives a Count greater than 1, the collection reads the extra elements from whatever memory sits after that local, so it writes garbage into the parameter. These nodes should only ever write the one value they actually receive, whatever Count the user passes. Documentation should describe that behaviour.

Both overloads, one for ValueParameterKey<T> and one for ValueParameter<T>, copy First_Value_In into a local @do. They assign Count_In to by unchanged and call gq.Set<T>(param, by, ref @do). The existing comments say it plainly. Only one T lives in that local, and with Count above 1 the later elements come from adjacent memory, not from any input. The node has no way to supply more than one element. So any Count above 1 is a misread of stack memory, never a meaningful request.

The narrowest fix is to clamp by with System.Math.Min(Count_In, 1) in both overloads. There are two other routes. One is validating Count and throwing. The other is changing the signature to take a span or array of values. Throwing would break patches that pass larger counts today and that may appear to work. A new input shape would change the node's public surface. Clamping keeps the node's inputs the same and still stops the read past @do. I'm leaving zero and negative counts as they are. Min passes them through unchanged, and the collection's handling of those cases is not something this node owns. That still needs a look in Stride's Set implementation.

The summary doc comment on the key variant and the inline comments in both methods need rewriting so they say Count is capped at 1. The re-aliasing of gq to the output stays as it is. A test should set a scalar and an array-typed parameter with Count values of 1 and something larger. It should confirm that only the first element changes and that neighbouring elements keep their prior contents. It should also cover Count of 0 so that behaviour is pinned as unchanged.